In the form designer, redoing an action replays it with the same "specified" state that was recorded for the state before the action. When that earlier state was unspecified, redo puts the control in the wrong state. Redo should always reapply the value as specified, while undo should keep restoring the earlier specified or unspecified state.

At the moment both Undo and Redo call DoAction, and DoAction always passes this._IsSpecifiedBefore to the stored _Action callback, together with the argument and the target control. The target control is _TargetControl, or the first selected control if _TargetControl is null. That flag describes the state before the change, so using it on undo is correct. Using it on redo is a mistake: redo reapplies _RedoArg, a value the user actually set, so it is specified whatever it was before. When _IsSpecifiedBefore is false, redo restores the new value but still marks it unspecified.

I will have DoAction take the flag as a parameter. Undo passes _IsSpecifiedBefore and Redo passes true. Target resolution stays as it is. The callers that build the _Action delegates probably need a look to confirm they treat the flag the same way on both paths. A test should start from an unspecified property, set it, undo, then redo. After undo the property should be unspecified, and after redo it should be specified with the new value.